The download and upload progress figures are wrong. During a download the speed is huge or infinite because timing restarts on every progress callback, and the percentage is re-sent almost every time instead of only after real progress. The remaining time can be infinite or way off, because it is divided by a rounded speed that often comes out as 0 on slow links. Users need a believable speed, to two decimals where useful, and a sensible time left.

In ActionDownload(ulong s), each callback declares a local start = DateTime.Now and a local ppSend = 0d. Elapsed time is therefore close to zero, so p2 (MB per second) blows up. The check p1 - ppSend > 1 also compares against 0, so it passes on almost every callback past 1%, and setting ppSend at the end does nothing. I will compare against the class-level oldpp and time from the class-level start instead, so both hold across callbacks. Whether they are reset when each download begins still needs a look; otherwise a second download would inherit the old baseline.

The other fault is the time-left formula. On download it divides by speed, which is CreatePercent(p2). On upload it divides by Math.Round(p2, 0), which is 0 below 0.5 MB/s, so the result is infinite. I will divide by the unrounded p2 in both places. For upload I will also round the displayed speed to 2 places rather than 0 so slow transfers don't show 0. The same rounding and divisor fix belongs in the socket-based download path, so every transfer path computes these the same way.

A zero elapsed time or zero bytes can still make p2 meaningless. Since the check fires only after more than 1% progress or at 100, size is nonzero when it runs. A test should feed ActionDownload growing sizes with a delay, and check three things: the speed is finite, updates happen only after more than 1% progress or at completion, and a transfer under 0.5 MB/s gives a finite time left.